The loteamento label style record has fallen out of step with the lot-label style API it depends on. It still refers to the old name for the "number only" label kind, to that type's copy of the "no colour" value and to the old title field of its kind list. It also borrows its custom-preset name from a REURB style type in another namespace. The record should build against the current API, own its own constants, and behave exactly as before. Presets, saved-style loading, summaries and the area-hiding rule must not change.

Today `LoteamentoStyle` builds its preset table, its colour list, its JSON loader and its summary from members of other types. The "no colour" default comes from `LotLabelStyle.NoColor`, even though this record already declares its own `NoColor = "nenhuma"`. The label kind that hides the area is `LotLabelStyle.Area`. The summary reads the human-readable name of a kind through a `Label` field on `LotLabelStyle.Kinds`. The preset name for a custom style, used by `Custom(...)` and as the fallback when the JSON has no "preset", is reached through the fully qualified `JalteTia.Assistant.Engineering.Reurb.ReurbStyle.Custom`. If the label-style type now calls that kind `NumberOnly` and the tuple field `Title`, this file no longer lines up with it. Other callers in the project are probably being moved to renamed APIs at the same time.

The fix I want is to stop reaching outward for values this record can own. `NoColor` already sits here, so every reference to the colour default should use the local constant. That covers the three presets with no colour, the first entry of `Colors` and the JSON fallback for "color". For the custom preset name I'll add a local public constant next to `NoColor` and use it in `Custom` and in the loader. Keeping the dependency on the REURB style type would tie a loteamento concern to another namespace for one string. Copying the literal into two places would invite drift. The summary already falls back to the literal "personalizado" when no preset matches, so the constant's value should be that same string. I still need to check that `ReurbStyle.Custom` held that value too. If it did not, styles saved without a "preset" key would load with a different preset name than before, and I'd have to decide about that on purpose.

The kind rename goes through every place that encodes the area rule. `ToLook` clears the look's area when `Label` is the number-only kind. `ToLabel` does the same on both its paths: the plain-flags path through `LotLabelStyle.Of(Label)` and the look path, which compares `look.Kind`. `Summary` skips "com área" under the same condition. The comment in `ToLook` says these three must change together, so I'll change them together and update both comments to name the new kind. The "tradicional" preset uses that kind as its label and has `Area: false`, so it must point at `NumberOnly` as well.

In `Summary` the kind lookup has to read `.Title` and keep falling back to the raw `Label` string when nothing matches. The preset part is unchanged.

I'm leaving the other preset rows alone, including their label strings. This is a rename-and-ownership pass, not a content review, so it must not change what any preset produces.

Tests should pin the behaviour that must survive. For "tradicional", the summary has no "com área", and both `ToLook` and `ToLabel` report no area. A style whose look has the number-only kind must have its area dropped. Loading JSON with no "preset" must give the custom preset name, and with no "color" must give "nenhuma". `Custom(...)` must produce a style whose preset is the custom value. The summary of a known kind must show its title, and an unknown kind must show the raw string. Finally, the `Default` preset, "areaPerimetro", must still come out with no colour.